Loading an input config crashes when a mapping's `function` attribute is 16 or higher. Such a value should be capped to the last valid function slot, not take down the config load. This applies to XInput, DirectInput and keyboard mappings alike. Hand-edited or stale config files should still load, and the out-of-range binding should simply land on the highest function.

In each of the three mapping loops (XInput, DirectInput, keyboard), the `function` attribute is read with GetAttributeDouble. It is clamped with MathHelper.Clamp to the range 0 to 16, cast to int, and then used in two places. It increments buttonCountXIn, buttonCountDI or buttonCountK, and it picks the column in configList. Those per-function counters and rows are probably sized for sixteen functions, indices 0 through 15, so I still need to check their declarations. If so, a clamp ceiling of 16 lets one index past the end through, and any value of 16 or more throws on the counter increment.

The fix is to lower the ceiling to 15 in all three places, so the clamp matches the real last slot. Guarding with a bounds check and skipping the mapping would also avoid the crash. I prefer clamping because the code already clamps, and a saturating value is what that clamp was meant to give. I will confirm that the column width of the configList rows agrees with the counter arrays. A test should load a config with `function="16"`, and one with a much larger value, for each device type. Each should load without throwing and bind to function 15. Negative values should still land on 0.